When the static calibration table for this device cannot be loaded, the table is set to null. After that, every read of the calibration polynomial throws. A failed or missing calibration should leave the device working with an empty polynomial instead. The same should hold for the sibling device drivers.

Right now madOOADC1000CalibPoly is created once for all instances. If anything in the load throws, the catch sets the whole static back to null. The doc comment says a later constructor retries the load. Until that happens, CalibrationPolynomial indexes into null and throws. So one bad or missing calibration section makes the property unusable. I would rather the property always return something. Retrying on every constructor only repeats the same failure.

The fix is to keep the array after a failure and put a new, empty MonitoredArrayDouble in each of the MAXGRATINGS slots. This also overwrites any slot that was half-filled before the exception, so no partial calibration survives. A side effect is that the load is no longer retried, because the array stays non-null. The doc comment needs to say this.

The Triax, JY and other OO drivers use the same pattern and need the same treatment, along with their comments. A test should force the load to fail and then check that CalibrationPolynomial returns an empty array instead of throwing.